In the report's analysis grid, a temperature segment whose ramp rate was never measured shows a nonsense value in the measured ramp-rate column instead of an empty cell. That misleads anyone reading the run report. The column should stay blank when no measured rate exists.

When UC_Report fills DataGridViewAnalysis, it writes d._measureRampRate formatted as "0.00" for every Temperature segment. The other columns already blank out for segment types they do not apply to, but the measured rate has no blank case of its own. When no ramp was measured, the field probably still holds Decimal.MinValue as its "unset" marker, so the grid prints a huge negative number. I still need to check where the analysis data is built to confirm that Decimal.MinValue really is the sentinel there.

The smallest fix is in the display. I add "AndAlso d._measureRampRate <> Decimal.MinValue" to the existing Temperature condition, so the cell shows "" when there is no measurement. The expected rate and allowed deviation come from the recipe and always exist, so they stay as they are. A test should check one Temperature segment with a real measured rate, which should show that rate as "0.00", and one with the sentinel, which should leave the cell empty.